When the player takes the fatal hit, the death sound is probably cut off or lost, because the hurt sound still takes over the player's audio source even though it never plays once the player is dead. Separately, starting a dash switches on motion blur and chromatic aberration but leaves the camera's own behaviour unchanged. The death sound should play through untouched, and the camera should enter its dash mode whenever a dash begins.

In the damage handler, the block just before the hurt logic sets up and plays a clip with loop off, presumably the death clip when health runs out. The hurt clip is then assigned to `playerAudio.clip` with no condition. Only the `Play()` call checks `currentState != PlayerStates.DeadState`. So the comment's promise fails: the source's clip is replaced right after the death clip starts. Assigning a new clip to a playing AudioSource probably stops it, and at the least later hits on a dead player keep swapping the clip. I will wrap the clip and loop assignment in the same dead-state check. The check on `Play()` can stay as it is, since it still covers the case where nothing is playing. A test should kill the player, hit them again, and check that the death clip is still the assigned clip and still playing.

For the dash, the start routine sets up collision ignoring, resets `dashCurveDelta`, and enables the image effects, but never informs the camera controller. I will call `GameManager.instance.mainCamera.SetState(CameraController.CameraState.Dash)` there, before the effects. I still need to confirm that the state exists and that the camera is set back to its normal state somewhere when the dash ends.